The offline warning balloon on the main window appears on every connection state change. That includes going back online, where nothing is wrong and the popup only confuses the user. It should appear only when the app has really gone offline with offline mode enabled, or when the caller forces it. The existing test of how Admin > Facility Tasks is enabled after sign-in and going online should also check that going online leaves the warning hidden.

In the main form, CheckAndShowOfflineWarning calls offlineNotifyBalloon.Show(4000) before it even reaches the condition. The condition is forceDisplay, or not connected while OfflineMonitor.OfflineEnabled. That early unconditional call means the balloon pops up for every connection change, online or offline. The guarded branch already shows the balloon for the cases that should get it. So the fix is to delete the unconditional call. I don't need to add another check or move the call to the callers, because the guarded call already covers the wanted cases.

For the test, FacilityTasksIsLitOnlyForItsTaskCentersRight currently goes online by invoking UpdateFormOfflineState with false. That path probably never reaches the warning, so it would not catch the bug. I'll switch it to invoke OfflineMonitor_ConnectionStateChanged with a null sender and true, which is the route the offline monitor takes when it reports a change. Then I'll assert that the offlineNotifyBalloon control is not Visible. I'm assuming this handler still does the online-state update the menu check depends on, so the Facility Tasks assertions about rights 24 and 55 should keep holding. That needs a look to confirm. The doc comment should say that going online is the connection's change and shows no offline warning. One edge case I'm not pinning here is a forced display while online; that should still show the balloon through the guarded branch.